The font size limits of 10 and 9999 (in tenths of a point, so 1 to 999.9 pt) are written as bare numbers in two separate places in this file. The same is true of unit conversions and spin-box limits elsewhere. These should become named values defined once, so the limits cannot drift apart between code paths and are easy to find and change. Clamping behaviour must stay exactly as it is.

Two places in this file clamp a font size in tenths of a point. Both check below 10 and above 9999 and force the value to that bound. The first clamps before calling SetFontSize. The second is in the combo box handler. It multiplies the parsed text by 10, clamps the result, and clears the list selection by setting SelectedIndex to -1 when the value is out of range. The literals are duplicated, and only the comments explain what they mean. If someone edits one path and not the other, typed input and the other path would disagree. I want both paths to read their bounds from the shared bPACEx4DORRAVEL.Constant class, as MIN_FONT_SIZE and MAX_FONT_SIZE, rather than a local field. That class already holds engine-side values, and the same cleanup touches it in other files, for example MM_PER_INCH and the block-size limits.

The comparisons must stay strict, so exactly 10 and exactly 9999 pass through unchanged. In the combo handler, iFontSize is a double, so the constants have to convert implicitly. I also need to check that the "else if" branch comparing against GetFontSize still only runs for in-range values. The related files get the same treatment for 1440, 56.69 and 25.4. A test should confirm that inputs of 0.9, 1.0, 999.9 and 1000 pt clamp to 10, 10, 9999 and 9999, and that the selection is cleared only in the out-of-range cases.